When the fiscal printing mode is set to FastReport, the non-fiscal receipt (cupom não fiscal) should be produced from the report template that ships with the program. Nothing currently confirms that this path prints anything or that the output carries the issuer's name, the items and the total. A check is needed so regressions in this mode are caught before reaching stores.

The CupomNaoFiscalService constructor already takes the database and a fiscal configuration, and the tests here build that configuration with the Fiscal helper using a mode name. There is a test for the case with no printer or an invalid mode, which must not print. There is nothing yet for the FastReport mode. That mode probably renders the bundled template. The output folder can probably be redirected through the FASTREPORT_SAIDA environment variable, which lets a test read the generated file. That still needs a look in the service.

I will write a test that creates a BancoTemporario and calls Emitente to register the issuer. It points FASTREPORT_SAIDA at a subfolder of the temporary folder and prints a one-item cupom. It asserts that Imprimir returns true and that exactly one Termica-*.txt file appears. That file must contain "Padaria Modelo", the product name and the total. The total check uses a regex that accepts a comma or a dot, so the decimal separator set by the culture does not break it. The environment variable is process-wide, so I clear it in a finally block to keep it out of the other tests.